Logbook unlock calls across the game reference a tangle of enum sources: `PersistentLogBook.EntryTab`, `PersistentLogBook.Entries`, `PersistentLogBook.Objectives`, `LogBookManager.ObjectiveTab`, `LogBookEntry`, and even a `Tab.Entries` value next to `Tab.Entry`. Names like `Intro_six` or `Entry33Gideon` say nothing about which story beat they unlock, and nothing shows which chapter an id belongs to. This makes it easy to unlock the wrong page and hard to audit progression. Unlock ids should come from one chapter-organised source whose names describe the in-game moment. The tab references and scene-type references should also be made consistent so everything compiles against a single model.

In the engine room, three moments unlock logbook content. The pirate attack video's first play unlocks an entry through `PersistentLogBook.EntryTab.SubPiratesTakeBioCoil`. Finding the sub minigame completed unlocks an objective through `LogBookManager.ObjectiveTab.Intro_six` and an entry through `EntryTab.SubEngineRestored`. Dropping the fuses unlocks `EntryTab.SubFuses`. Each call casts an enum to int and passes it with a `PersistentLogBook.Tab`. The ints come from whichever enum the author reached for, so there is no single place to check that an objective id and an entry id don't collide or point at the wrong row. The radio, fish, elevator and constellation scripts have the same problem.

I want one source, organised as chapter, then objective or entry, then a named beat. I'll point every call site at it. In this file that means `ArriveInEngineRoom` for the pirate video, `CrossOutEngine` plus `FinishEngine` for the minigame, and `GetFuses` for the fuses. I'll keep the `PersistentLogBook.Instance.Unlock(tab, int)` call shape so the persistence layer doesn't move. Only the id source changes; the guards around it stay as they are: the `SceneState` key, the `COMPLETED_KEY` check and the `boxState` transition.

The risk is integer values. If the new enum members don't map to the same indices the old ones used, saves that already hold unlocked ids will show different pages. I still need to look at how the new enums are numbered against the logbook data. Related cleanup goes in the same pass: `LogBookPageIndexing` compares against `Tab.Entries` where `Tab.Entry` is meant, and `LanguageManager` should compare against `Scene.MainMenu`. A test should trigger each beat, the pirate video, minigame completion and fuse drop, and assert that exactly the expected tab and index become unlocked. It should also confirm that repeat visits don't re-run the pirate unlock once the key is stored.